When a level with a dancer avatar loads, the dancer does not show the avatar saved in the game's save data. It should wear the chosen top geometry and its style texture, and its face should use the saved eye texture at the saved offset. Players expect their customised avatar to appear wherever it dances.

The test I'm adding starts a fresh game, initialises the save data and the avatar record, and sets several things through AvatarData. The top gets the geometry "SaveTops/Shirt" and the style texture "SaveTops/ShirtRed". The eyes get "SaveFace/EyesBlue", and the head gets a style offset. Then it loads the "SaveDancer" level. The PfAvatar in that level probably builds its parts from its prefab defaults and does not yet read the save slot's avatar record, so the dancer ignores the customisation. The fix belongs in the code that dresses the avatar when it spawns: for each part, it applies the saved geometry and style textures, and the saved offset, from the record.

The test steps two frames, because dressing may take a frame after load. It then checks the Top renderer under Legs/Root_J. Its material instance should be "ShirtCloth (Instance)" and its main texture should resolve to "RS_SHARED/SaveTops/ShirtRed". On the Head material it checks "_MainTex2". The eye texture goes there, not into the main texture, and the head's offset y of 0.5 must reach that second texture's offset. The SaveDancer level and the SaveTops/SaveFace resources still need to exist in the test data.